The set of payment statuses that count as "paid" is defined twice. The controller decides when to clear the cart, and a helper query counts the stock held by paid orders. The two could drift apart, so cart clearing and availability checks would disagree on which orders are paid. They should share one definition.

Right now the controller has a private IsPaid helper that checks for "authorized" or "captured". After a payment update it uses that helper to decide whether to delete the customer's cart. Separately, GetFreeQuantity in the helper class hard-codes the same two strings in a SQL IN clause. If someone adds a status in one place only, a paid order could keep its cart or fail to reserve stock.

I'll put a single public static array of paid statuses next to GetFreeQuantity. I'll pass it into the query as a parameter, relying on Dapper-style list expansion for IN @PaidStatuses. The controller will then check membership in that array and IsPaid goes away. The controller probably already reaches the helper's statics by using-static, since it calls Query-style helpers, but that needs a check. A test should pin down that "authorized" and "captured" both clear the cart and reduce free quantity, and that any other status does neither.